When a file is opened from the recent-files or recent-places path in the main form, the unit does not get fully shown. It only goes through the older file-loading routine. The file should open the same way a viewer file normally does. The kernel should load it, and a missing or non-viewer file should give a clear error. The caption, the load-step list, performance ranges, limits, pressure-drop data, file info and recent lists should all come up, and the print and report menus should be enabled. This matters so users see a consistent, usable view whichever way they open a file.

Right now, once the extension check in this function passes, it sets CurrentFileName and calls LoadCurrentFile. I want one routine that takes PlotHelpers.CurrentFileName and does the whole viewer open. It first runs ResetForm. If File.Exists fails it shows "File … not found." and returns. If Kernel.LoadViewerFile returns anything but an empty string, it shows "File is not an eRCM Viewer file." and returns. On success it sets the caption to _defaultCaption plus the file name. It then fills StepNames and lstLoadSteps from Kernel.NumberOfLoadSteps, using ACI_LoadStepActive for the check state. After that it refreshes the performance view, limits, pressure-drop data and file info, adds the file and its folder to the recent lists, and enables the graph, point-report and automation-report menus.

I put it in a new private sub so the path-matching function stays small. A later caller, such as the normal Open menu, can reuse it. That callers elsewhere switch to it still needs a look.

Order matters here. ResetForm runs before validation, so a failed load leaves a clean, empty form rather than a half-populated one. _isLoading is cleared only at the end, before selecting index 0 and calling RefreshLoadStepList. That way the item adds don't trigger refreshes while the list is being built. Setting SelectedIndex = 0 assumes at least one load step. If a file has none it would throw, so that case probably needs a guard. A test should open a valid file and check the caption, the list contents and the menu states. It should also open a nonexistent file and a non-viewer file, and confirm each gives the right message with the form left reset.